On Mono, once Stop has closed the auto-create-group form, background work that still updates a status label crashes, because the cross-thread update throws when the label has no handle. On Windows the same update goes through harmlessly. The label update should behave the same on Mono, with no exception after the form closes.

Today UpdateLbTxt checks only lb.InvokeRequired. If that is true, it marshals itself onto the label's thread through Invoke, and otherwise it sets the text directly. After Stop closes the form the label's handle is gone. Mono still reports InvokeRequired as true there, and Invoke then throws, while Windows seems to end up setting the text directly. So the fix is to take the Invoke branch only when the handle also exists. Without a handle, the text is set directly, which matches Windows. I prefer this to catching the exception around Invoke, which would hide real failures. It also keeps the two-branch shape that the other Update helpers share.

The doc comment should say why handle-less labels skip Invoke. The other Update helpers follow the same pattern, so they probably need the same guard, and I still need to check each of them. A test should close the form through Stop, then call the update from a worker thread and expect no exception.